The DICOM viewer document code is out of step with the shared enumerations it relies on. It refers to study event messages, a study status, request states and a document state by names that no longer match the current definitions. As a result the project probably fails to build, or any listeners expecting the current message names are not notified when a remote study opens or its images finish loading. The viewer should use the current names throughout so it builds again and keeps its existing behaviour on load, on failure and for studies with no model.

The document class publishes study events through StudyEventsMediator and checks request and document states. Right now it sends StudyEventsMessages.StudyLoading when opening a remote study and StudyLoadComplete once AllImagesLoaded is set. It returns StudyStatus.NotReviewed when there is no Model, compares against RequestState.Complete after reading the series list, and rethrows the stored exception when the state is RequestState.Exception. On an exception during loading it sets the document to DocumentState.Failed. These names most likely no longer exist in the shared enums, or their meanings have moved, so the file is probably the one place that still uses them.

The fix is to swap each reference for its current name: OpenStudy and AllImagesLoaded for the two mediator messages, New for the status fallback, Completed for the series read check, Error for the failed request, and Error for the document state in the catch block. I keep the same payloads, conditions and control flow. I do not add aliases or compatibility members to the enums. That would keep two names for one meaning and hide the mismatch. I still need to open the enum definitions to confirm that each new member exists and means the same thing as the old one.

The riskiest spot is the rethrow guard in the synchronous remoting helper. Its comment says only a failed request rethrows and every other state returns normally. If RequestState.Error did not match the failure state, exceptions would be silently swallowed and the caller's catch, which sets DocumentState.Error, would never run. The series read check matters in the same way: if Completed does not match the success state, seriesList stays unset. A StudyStatus of New for a missing model also needs to be what consumers treat as the default.

For tests, I want the project to build first. Beyond that, a test should confirm that a remote study publishes OpenStudy and that finishing the load publishes AllImagesLoaded with the accession and study UID. It should check that a request ending in Error rethrows its exception while other states return, and that a load failure leaves the document in the Error state.